The mission manager scripts that hand out AI patrol routes set command numbers and path types with bare integers like 0 and 1. A reader of the branch that handles a unit's first command, or of the code that assigns the next patrol path, cannot tell what those numbers mean without checking what the receiving unit does with them. The same literals repeat across several mission managers, so they are easy to get wrong when editing one of them. These values should read by their meaning everywhere. Which path or command any unit receives must not change.

In this manager, the routine that issues the next command switches on `commandNo`. In the `case 0` branch it flips a coin and fills `tempcommand` with `pathType = 1`, `commandNo = 1` and `pathNo` set to 0 or 1, then sends `doCommand` with `DontRequireReceiver`. After that, a `commandNo != 0` check guards a second switch on the unit's current `pathNo`. Each of its four cases sets `pathType = 1` and chooses between two path numbers using `rand2`. The 0 always means "the unit is on its first, move-to-path command", the command 1 means "patrol until an enemy is found", and the path type 1 means "patrol path". None of that appears in the code.

The problem is readability and consistency, not behaviour. The same pattern sits in MultiMissionManager, MissionEightManage and Mission5Manage, each with its own literal 0s and 1s. A named set of command types and path types on `GlobalInfo`, next to `AICommand`, gives every manager one vocabulary. I'll use `CommandType.MOVE_TO_PATH`, `CommandType.DOUNTIL_FINDENEMY` and `PathType.PATROL_PATH`, cast to `int` wherever they meet the existing fields.

I'm keeping the casts rather than retyping `AICommand.commandNo` and `pathType` as the enums. Retyping would touch every `doCommand` receiver and every other writer of those fields, which is a much wider change than naming the values. A cast of an enum constant is still a compile-time constant, so `case (int)GlobalInfo.CommandType.MOVE_TO_PATH:` is a valid case label. The inner switch labels `case 0` to `case 3` and the `pathNo` assignments stay as plain numbers. Those are indices into the mission's set of patrol paths, not command or path-type codes, and naming them would blur that distinction.

The edge case that matters is the underlying values. The rewrite only keeps behaviour if `MOVE_TO_PATH` is 0, `DOUNTIL_FINDENEMY` is 1 and `PATROL_PATH` is 1. I need to confirm that in `GlobalInfo`, or set those values explicitly, before relying on the casts. The other enum members also need a look, so none of them collides with values that receivers already interpret differently. The same substitution goes into the other mission managers, in both their first-command branch and their next-path branch. Any further managers with the same hard-coded 0/1 pattern probably need it too. I should search for them rather than assume this list is complete.

A test should pin down that the casted values are exactly 0, 1 and 1. It should also check that, for each starting `commandNo`/`pathNo` pair and each coin-flip outcome, the sent `AICommand` carries the same `pathType`, `commandNo` and `pathNo` as before. That includes a `pathNo` outside 0 to 3 still producing no command.